When an arc segment spans more than 180°, its computed angle span comes out wrong. It returns the smaller complementary sweep with the opposite sign, so a large sub-arc is replaced by the short way around. The sweep should follow the arc from the start parameter to the end parameter, whatever its size.

Right now `angleSpan` is `endAngle - startAngle`, wrapped into [-π, π]. The wrap adds or subtracts 2π whenever the raw difference falls outside that range. That choice always picks the shorter sweep. So any sub-arc of more than 180° turns into its complement, with the direction flipped. The code itself notes this behavior. The direction information actually sits in `startParam` and `endParam`: the end is either further along the arc than the start or before it.

I'll make the wrap depend on parameter order instead of magnitude. If `endParam < startParam` and the raw span is positive, I subtract 2π. If `endParam >= startParam` and the span is negative, I add 2π. Otherwise I leave the span alone, so sweeps over 180° keep their full size. I should check that `startParam`/`endParam` grow in the same angular direction as the angles. If they run the other way, the sign convention flips. The equal-parameter case falls into the positive branch, which probably yields zero or 2π; that is worth a look. Tests should cover a 270° forward sub-arc, a reversed one giving a negative sweep, and a small arc that crosses the 0/2π seam.